The main home and home-123 button sets are built from the activity's function arrays, but there is no way to mark how each entry is built for these screens. MainButtonContent needs an explicit second setting, and these lists need the non-default value for correct display.

Right now the code loops over _activity._mainHomeSet and _activity._mainHome123Set and wraps each M_buttonbarfunc in a MainButtonContent using only the function. The constructor is probably changing to take a second boolean parameter. It controls some behaviour of the button content, and these two home collections need it set to false. Passing the value at each call site keeps the choice visible where MainHome and MainHome123 are filled. Relying on a default would hide what these screens depend on.

Any other place that builds MainButtonContent has to be found and given a deliberate value, since each caller may need a different one. I still need to look at the constructor to confirm what false means there. A test should check that every entry in MainHome and MainHome123 has the flag off. It should also check that the count and order still match the source arrays.